In the chart axis layout loop, each of the four compass cases repeats the same "did this axis's thickness change" test. I want that test written once, so the cases only place the axis and the four copies cannot drift apart.

Right now the switch on `a.m_compass` does two jobs per case. It sets `m_location` against the plot rectangle, and it ORs into `changed` whether `takesSpace(a)` and the axis's current extent differs from `thick[i]`. North and South compare `m_size.Height`, West and East compare `m_size.Width`. The only real difference between the cases is which dimension counts, so I pull the check below the switch. I compute whether the axis is North or South and compare Height for those and Width otherwise. The switch then only handles location.

One edge case needs care. If `m_compass` could ever hold a value other than the four handled, the old code would not touch `changed`, while the new code compares Width. That value set probably has only these four members, but it still needs a look. The loop's `if (!changed) break` behaviour should otherwise stay the same. A test should lay out axes on all four sides and pin down that the iteration settles with the same positions and thicknesses as before. In the tests, the inline MessageBoxForm lookup also duplicates `ShellTests.Shown`, so I make that helper internal and reuse it.